The shared tooling library has moved from the Core.Tools namespaces to Core.Framework.Extension, and the domain code now lives under Common.Domain instead of Mobile.Domain. The Android app still refers to the old names and won't build until its references follow the rename.

This startup root imports Core.Tools.Application.Instrumentation.Performance and Core.Tools.Performance. In InitializeBundleService it also calls Resolve<IClearBundleIfNeededService>().Initialize with the fully qualified Core.Tools.Cancellation.PublicCancellationToken.None. Once the library lives under Core.Framework.Extension, all three references break. I'm doing a straight rename: swap the two usings and rewrite the qualified token path to Core.Framework.Extension.Cancellation. I could add a using for the cancellation namespace instead, but keeping the qualified form matches how the file already reads and keeps the change minimal. Behaviour shouldn't change, since the types themselves are probably unchanged.

This file doesn't import Mobile.Domain, so the Common.Domain half of the move doesn't touch it. Many other Android files need the same Core.Tools and Mobile.Domain rewrites. That includes fully qualified uses like Core.Tools.Application.Resolver, which plain find-on-usings would miss. The real check is a clean build plus a search for leftover "Core.Tools." and "Mobile.Domain" strings.